The SW_KEM field in the generated Word document (who issued the certificate and when) shows only the issue date. The issuing authority text is dropped. When no issue date is set, the field still gets a stray " г." suffix. The field should show the issuer text followed by the formatted date, and the date part should appear only when a date exists, so printed registration documents are complete and correct.

Right now the SW_KEM value is a ternary on whether the concatenation of `GetFirstTillWhitespace(parent.SvrIssue, 80)` and `SvrIssueDate.ToString()` is null. A string concatenation is never null, so the check always passes. The field always receives `string.Format("{0: dd.MM.yyyy} г.", parent.SvrIssueDate)`. The issuer text is computed and then thrown away. When the date is missing, the format still produces the leading space and "г.", so the field shows a bare suffix. The existing comment even notes that the condition is meaningless.

I'll build the value as the issuer text plus a conditional date part. The condition becomes `parent.SvrIssueDate != null`, which is the null check that was evidently intended. I keep the existing date format with its leading space as the separator. The other arguments to SetTemplate (50, -1, true) stay the same, and I'll update the comment to match. SetTemplate may truncate or wrap long values, which probably needs a look since the combined string is longer now. A test should cover three cases: issuer plus date gives "issuer dd.MM.yyyy г."; issuer without a date gives the issuer text alone; and a null SvrIssue, which depends on how GetFirstTillWhitespace handles null and still needs checking.